The "Select all" and "Select nothing" buttons on the export page's room/project tree do nothing when clicked. Users have to tick or untick every node by hand. Clicking them should check or clear the whole tree, and the page state should update.

The designer code gives btnSelectNothing and btnSelectAll resources and names but never wires up a Click handler, so the buttons are inert. The tree already has a pattern for bulk changes. It sets initializingTree to true so per-node check events don't cascade, changes the state, clears the flag, and then calls base.OnDialogPageChanged so the dialog re-evaluates. There is also a SetCheckState helper that ticks a node together with its room.

I'll add one handler for both buttons. It compares sender against btnSelectAll to decide true or false, which avoids duplicating near-identical methods. It loops over the top-level projectTree.Nodes and calls SetCheckState on each, probably relying on it to recurse into children, which I should confirm. The flag guard matters because it keeps per-node handlers from each firing a page-changed notification. A test should check that every node ends up checked or unchecked, that an empty tree is harmless, and that the page-changed notification fires once.